The publish dialog view models are built against the old, purpose-specific shapes of the message dialog, notifier and publish gate APIs. Those shared APIs now use generic names. The view models need to be brought in line so the project compiles and the dialogs behave as before.

This view model shows a message dialog asking whether the user wants to pick a different project. It treats `MessageDialogResultType.Ok` as that choice, and any other result, including just closing the dialog, counts as a cancelled publish. Its error path calls `notifier.Error` with the named arguments `errorMessage`, `exception` and `showMessageBox`. The shared dialog result has moved to generic button outcomes, so `Ok` becomes `Button1Clicked`. The notifier's parameters are now `message`, `ex` and `allowMessageBox`. Because the call uses named arguments, it will not compile until those names match.

I am mapping each call one to one rather than changing the branching, so behaviour stays the same. The first button still means "change project", and closing the dialog still cancels. It is worth checking that this dialog's first button really is the "select a different project" option, since the mapping now depends on button order. A sibling view model needs the same update: its republish check, the dialog captions it sets, and the `userId` argument to `IsPublishAllowed`. A test should pin down that clicking Button1 gives `GetModelStatus.ChangeProject` and that closing the dialog does not.